The embedded video player for structured content lives in the media sub-namespace, apart from the other content controls that markup and code reach through the main controls namespace. So `RscbMediaPlayer` has to be pulled in from a separate namespace. It should be available from the main controls namespace, while the full-screen player stays where it is.

Today `RscbMediaPlayer`, `RscbMediaPlayerBase` and `RscbMediaPlayerFullScreen` are all declared in `Telvimex.LabCore.UI.Controls.Controls.Media`. The embedded player is the one that content markup instantiates. The other content controls, such as the caption and callout controls, sit in `Telvimex.LabCore.UI.Controls.Controls`. So the player is the odd one out, and any xmlns mapping or using for the controls namespace does not find it. I will move only `RscbMediaPlayer`. The base and the full-screen variant are not what content refers to, and moving them would needlessly break code that uses them. I am keeping the class in this file, in a second namespace block, with usings for `System.Windows`, `System.Windows.Controls` and the media namespace so the base class still resolves. The static constructor stays identical.

Because the default style key is the type itself, the theme style whose TargetType points at `RscbMediaPlayer` probably maps the media namespace. That mapping needs a look, or the player will render without a template. Every reference that fully qualifies it, including XAML prefixes, has to follow. A test should create the player, apply its template and assert that a template is found. It should also check that the full-screen player can still be built from it, since `RscbMediaPlayerFullScreen` copies its configuration from the original player it is given.